The example level misrepresents two stages and the spring. In stage 4 the teleport pair jumps the falling marble past a candy, so a mission there can never collect all three. In stage 5 the marble touches the gravity switch almost at once and flies upward away from the candies and the goal, so the stage can't be completed. The spring palette entry sits at zero rotation, and its image hangs directly off the block. We want every stage to be completable with all candies, and a rotated spring that keeps its image nested below a base.

Right now the level is the same for every stage. The marble starts at MarbleX, 1.8, candies sit at 1.8 − 0.6·i, and the goal is at −1.3. In stage 4 Teleport_A is at 1.5 and Teleport_B at 0.9, so the marble enters at 1.5 and comes out at 0.9. That skips the candy at 1.2 (Candy_1), and the best result is two candies. In stage 5 the gravity switch sits at MarbleX, 1.4, just under the marble's start. The marble hits it immediately, gravity flips, and the marble rises away from everything. The level can't be won, and the gravity test only works by waiting for a retry.

For stage 4 I want the marble to still pass through the teleport pair without losing a candy. I'll move Teleport_A to 0.9 and Teleport_B to 0.7, both between the candy at 1.2 and the one at 0.6. The jump is short but real, so the teleport and pad-reset behaviour is still exercised, and the marble collects all three candies before the goal. Outside stage 4 the pads keep their positions off to the right at 5.5.

For stage 5 I could move the switch below the goal and leave the rest alone. But then the candies would already be collected on the way down, and the flip would do nothing useful. A better fit for a gravity stage is to mirror the level. I'll introduce an `up` factor of −1 for stage 5 and multiply the y of the marble, the candies and the goal by it. The marble then starts at −1.8, candies run from −1.2 up to 0, and the goal is at 1.3. The switch goes to −2.2, below the start. The marble falls onto it, gravity flips, and it rises through the candies into the goal. The Die_Line stays at y −3, below the switch. I need to confirm the switch fires before the marble reaches it, and that nothing else in the scene expects a positive marble y.

For the spring, the palette entry moves to 30° so rotation of a placed spring is actually covered. I'll also nest the image under a new Spring_Base child and point m_Object at that base. The collider, the disabled SliderJoint2D and Object_Spring stay on the image. This is probably how the real prefab is laid out: rotation and placement apply to the base, and the image slides inside it. It needs checking against the Block_Object code that reads m_Object.

Because the hierarchy changes, anything that reaches the spring image by child index breaks. The block-colour test that used transform.GetChild(0) has to read m_RendererList[0] instead. That assumes Block_Object gathers renderers from deeper children, which I should check.

The tests should pin these outcomes. Stage 4 missions should record 3 candies and score 3000 + 4000 + 3·136 instead of the two-candy figures. The teleport test should drop its claim that Candy_1 survives. The stage 5 test should stop waiting for a failure and end the run by sending Play to InGame_Manager. After that, the retry count, m_isPlay and the restored −8 gravity can still be asserted. The prefab doc comment needs rewording to describe the upside-down stage 5.